The page border in the TaxFreeIncomeSolution PDF output no longer compiles against the iTextSharp version we now use, because the old colour type is gone. The border should keep its light gray background and black stroke under the current library.

Right now the border block builds a Rectangle from document.PageSize and sets its BackgroundColor to iTextSharp.text.Color.LIGHT_GRAY. It then insets the rectangle by the margins, sets the content byte stroke with iTextSharp.text.Color.BLACK, and strokes it. Newer iTextSharp releases replaced the Color class with BaseColor and exposed the predefined colours as properties in Pascal case. So both references stop resolving. The simplest fix is to point at BaseColor.LightGray and BaseColor.Black, which keeps the same colours and changes nothing about the geometry or the 3.0 line width.

Building custom BaseColor instances from RGB values would also work, but the named properties say what is meant more plainly. Other places in the project that still use iTextSharp.text.Color probably need the same rename, so I should search for them. A check worth doing is that the generated PDF still has the black frame on every page, 5 points outside the left and top margins, 5 points inside the right margin, and sitting on the bottom margin.